The asynchronous invoke path in the PLDebug thread synchronizer can crash with a NullReferenceException. If the posted call finishes very quickly, the completion callback can run before the wait handle registration has been stored, and the cleanup step then dereferences a null handle. Fast-completing posted calls should finish and clean up their wait registration reliably, with no intermittent failures on background threads.

Right now the method posts the call with m_ThreadSynchronizer.BeginInvoke. It then registers executedOnCallback on the result's AsyncWaitHandle and assigns the returned RegisteredWaitHandle to the captured local regWaitHandle. The callback calls EndInvoke and then regWaitHandle.Unregister. Nothing orders the assignment against the callback. If the operation has already completed when RegisterWaitForSingleObject runs, the callback can fire on a pool thread before the method has stored the handle. regWaitHandle is then still null and Unregister throws.

My fix is a small lock object, local to the method. The registration and assignment happen inside the lock, and the callback takes the same lock before unregistering, skipping the call if the handle is null. With this, a callback that fires early blocks until the assignment is done and then sees the real handle. The null check is only a guard. I prefer this to dropping the Unregister call, because the registration object should still be released. A stateful field would not work either, since each call needs its own handle. EndInvoke stays outside the lock so a slow EndInvoke does not hold it. A test should post a delegate that completes immediately, repeat this many times, and check that no exception reaches the thread pool and that EndInvoke runs once per call.